DeepCopyByReflect does not copy array-typed fields. Because List<T> keeps its items in an array, lists come out wrong as well. Copies should carry the same items in new, separate arrays and lists, and null fields should stay null.

Today DeepCopyByReflect returns strings and value types as they are. For everything else it calls Activator.CreateInstance on the runtime type and recurses into every instance field. An array type has no parameterless constructor, so that call throws. The try/catch around each field swallows the exception and leaves the field at whatever the new instance holds. For a class with an initializer, that is the initializer's value, not the source's. A List<T> probably ends up with its size field copied but its backing array missing, which gives a broken list. A null field fails the same way, through the GetType call on null.

I handle arrays before the constructor path. I clone the array to get the right element type and length, then replace each slot with a recursive copy. I also return null early, so null fields are copied as null instead of landing in the catch. I considered special-casing IList, but that would miss plain arrays. Lists already work once their backing array copies. The test should check that an int[] field and a List<string> field keep their source values, not the initializer defaults, and that both are new instances.